The test helper that sets up a fresh app home for each test keeps the app's unobserved-task-exception handler off in a clumsy, fragile way. Today it unhooks the handler in several places, and after the app starts it polls a private static field of TaskScheduler by reflection, waiting for the handler to show up so it can remove it again. The handler must stay detached during tests, without reflection on framework internals or ad-hoc waits in the app start helper, so test setup is simpler and less brittle.

Right now NewHomeAsync does two things about the handler. It unhooks AppData.TaskSchedulerOnUnobservedTaskException right after its one-second delay. After closing the database and forcing a GC, it also lazily creates a Timer that unhooks the same handler every 5 ms. The start helper then reads the private UnobservedTaskException backing field of TaskScheduler by reflection and polls up to 250 times, 20 ms apart, until a handler with that method name shows up, then unhooks it. That loop relies on a non-public field name that can change between runtimes. It also adds up to about five seconds to a start when the handler never appears, and it duplicates what the timer already does.

The timer alone covers this. Unsubscribing a handler that is not attached is a no-op, and the timer keeps running for the whole test process, so it catches the handler whenever App registers it. I want to create the timer first thing in NewHomeAsync, before the delay, the connection close and the GC. Then the GC.Collect and WaitForPendingFinalizers pass, which is where a stale task's exception would probably surface, already runs with the timer active. It also makes the extra one-off unhook after the delay redundant, so I drop it.

Once the reflection loop is gone, the System.Linq and System.Reflection usings are no longer needed. One gap stays: for up to 5 ms after App subscribes, the handler can still be attached. A test should check that an unobserved faulted task, collected after the app has started, does not reach AppData's handler.